Localized forms need a simple way to ask which UI language is active, so they can pick the Russian or French dictionary. Today they have no uniform, upper-case three-letter language code to compare against. Without one, they can pick the wrong dictionary or fail when no locale is set yet.

The locale string lives in LocalizationHelper.CurrentLocale, but form modules like ServiceItemForm_RUS_FRA_115 need a short language code such as "RUS" or "FRA" to choose a BaseDictionary. I'll add a static CurrentLanguage property next to gui_initialized in the entry class. It resolves the locale through CultureInfo.GetCultureInfo, takes ThreeLetterWindowsLanguageName and upper-cases it with ToUpperInvariant, so the result doesn't depend on the running culture. Asking CultureInfo for the name is better than keeping a hand-written map from locale to code, which would go stale.

There are two edge cases. A null locale returns null before GetCultureInfo is called. An unrecognised name throws, so I catch that and also return null. Callers then fall through their if/else-if and choose no dictionary instead of failing in a constructor. The modules compare against MedFileConstants.LocalizationClient.RUS/FRA, so I still need to check that those constants are the same upper-case Windows codes. Tests should pin "ru-RU" to "RUS" and cover the null locale and an invalid name.